Data files such as settings.json are currently read from and written to the process's working directory. That location changes with how the game is launched, and it may not be writable. Settings and other saved data should live in the player's per-user data folder, so they persist reliably across launches and platforms.

Right now TBData's HasDataFile, DeserializeFromFile and SerializeObjectToFile hand the bare filename straight to File.Exists, File.ReadAllText and File.WriteAllText. Relative names therefore resolve against the current working directory, and TBGameSettings looks for settings.json there too. The working directory depends on the launcher, the editor, or a shortcut. It is often not writable in an installed build and does not exist in a useful form on some platforms. So settings can silently fail to load or save.

I want all three methods to combine the filename with Application.persistentDataPath. That keeps the public signatures, so TBGameSettings and other callers can go on passing plain names like "settings.json". Changing each call site instead would scatter the path logic. I also need to update the class doc comment. I should check whether any caller passes an absolute or folder-qualified path. Path.Combine returns an absolute second argument unchanged, while a relative subfolder would need the folder created first.

Existing settings in the old working-directory location won't be picked up, which is probably acceptable. A test should confirm that a value written by SerializeObjectToFile is found by HasDataFile, lands under persistentDataPath, and round-trips through DeserializeFromFile.